The test PeriodischesSignalErgibtDieAtemPeriode feeds a clean sine with a period of exactly one second. A breathing-period detector that only ever returned one second, or only counted whole seconds, would still pass. The test should use a non-integer period, so that it checks that the reported breathing period, minimum and maximum really come from the signal.

Right now the test prepares channel 43 with 250 samples of 5·sin(2π·i/50). At a 20 ms cycle time that is five periods of 1 s. It starts breath-period detection, waits for the measurement to end, requires at least three reported periods, and checks that the last one is 1.0 s with a minimum of -5 and a maximum of 5. One second is too convenient a value. It matches common defaults and timer ticks, so the assertion barely tells a real measurement apart from a coincidence.

I'll change the divisor to 40, which gives a period of 0.8 s. I'll shorten the data to 150 samples (3 s), which is still several full cycles. With fewer cycles there are fewer completed periods, so the count threshold drops from three to two. That leaves room for the first, partial cycle being thrown away. The expected period becomes 0.8 with the same precision. The amplitude checks stay at ±5, since the amplitude does not change. The 15 s and 1 s timeouts stay as they are.